On Mono, the client and financial-year pickers in the returns band sometimes show no text after the band refreshes. When the same client or year is selected again after a refresh, the box looks empty even though a choice is made. Both pickers should always show the current selection.

Right now every call that fills the band clears and refills both pickers. `_client` is rebuilt with an "All clients" entry followed by one `Item` per client, and `_year` is rebuilt from the years. Then the selected index or item is set again. On Mono's combo box, choosing the same entry again after a refill leaves the displayed text blank. Usually the lists have not changed at all, so the refill itself is what triggers the bug. I will build the new list first, compare it with the current items, and clear and re-add only when they differ. The selection is still set each time, but when nothing changed it lands on the same, untouched list. I could force the selection to -1 before setting it again, but that fires extra selection events, and skipping needless rebuilds is cleaner.

This only works if `Item` compares by value. I still need to confirm that it is a record or overrides Equals. Otherwise the comparison always fails and the bug stays. Year values are compared with Equals on the boxed objects. The BeginUpdate and EndUpdate calls go away, and AddRange replaces them. A test should refresh the band twice with the same data and check that the picker's text is still shown. It should also check that a changed client list still rebuilds the picker.